Under Mono, printing from the main form puts the text out of place relative to the lines and boxes on the page, while Print Preview of the same document looks correct. Printed output should match what Print Preview shows, so that the paper copy is usable.

At present, after the print dialog returns OK, the print method copies PrintDialog1's settings onto Document and calls Document.Print(), so Mono's printer graphics render each page directly. Under Mono, the text and the vector lines and boxes come out misaligned on paper, yet the preview path draws the same PrintPage output correctly. Correcting the coordinates by hand would mean guessing Mono's error per printer. Instead I can reuse the path that works. I give Document a fresh PreviewPrintController, run Print() to capture each page as an image, and then feed those images through a second PrintDocument. That document's PrintPage handler draws Pages(Page).Image scaled to e.PageBounds, advances the index, and sets HasMorePages while pages remain. A new controller per print also keeps an earlier preview's controller from picking up the job.

The second PrintDocument needs the dialog's PrinterSettings and the DefaultPageSettings that Set_Page put on Document, so orientation and paper size carry over. Drawing to PageBounds assumes the preview images cover the full page. A test should check that the printed page count equals the preview count, that pages come out in order, and that the output lines up on paper.